When the first window is shown a second time after its fade has finished, its text and images stay at the faded alpha. They come back invisible or dim. Every time the window is shown, it should start fully opaque and then fade as usual.

Show only sets timer to 1.8, sets show to true and activates the game object. The fade probably lowers the alpha on the children's Text and Image colours, and nothing restores it. A second Show then starts from wherever the last fade left them. The simplest fix is for Show itself to put every direct child's Text or Image colour back to alpha 1 before the timer runs. I keep the rest of the colour and change only a, so tints survive. Show already owns the start of a display, so the reset belongs there and not in the fade code. This assumes the authored alpha is 1. A child carrying both a Text and an Image would only get its Text reset, and grandchildren are not touched. That is acceptable for this window, but worth remembering.

The slow-down tips probably fade the same way and likely need a matching reset where they become active. I still need to look at that code. The test should parent a Text under firstWindow and run long enough for the window to deactivate. It then calls Show, steps one frame and asserts that the text alpha is 1. A sibling test should check the slow-down tips text and icon after reactivation.